The main camera that CameraManager creates is not the engine's Camera.main, so any code that reaches for Camera.main gets nothing and cannot work against the game world. The main camera should be recognised as the engine's main camera, so code written that way works.

Right now CameraManager creates two cameras through CreateCamera, named "MainCamera" and "GUICamera", at depths 0 and 1. Naming a GameObject "MainCamera" does nothing for Unity. Camera.main only looks for an enabled camera whose GameObject carries the "MainCamera" tag. The camera I build in code has no tag, so Camera.main returns null. New code around the lunch box and school-yard eating will probably rely on Camera.main. That includes the drinking item, which takes touches.

The smallest fix is to tag the main camera right after it is created, with a private constant for the tag string, and to update the class summary so it says this camera is Camera.main. I considered passing the tag into CreateCamera, but that would change the helper for only one of its two callers. The GUI camera stays untagged, so Camera.main cannot pick it by mistake. The "MainCamera" tag is built into Unity, so no tag setup is needed.

One thing still needs a look: any other camera in a scene or prefab that carries the same tag, such as the photo camera prefab, could make Camera.main ambiguous. A test should check that once the instance exists, Camera.main is the same object as the manager's main camera.